The Android code is full of needless casts. The SDK level is compared as a raw int against 26 rather than against the named version code, and a key that is probably already a char is cast back to char. I want these cleaned up so the checks read clearly and stay typed, with no change in behaviour.

In CreateFestivalChannel the guard casts SdkInt to int and compares it with a bare 26 to skip channel creation on older devices. Elsewhere the loop over ListOfOneDayKalamKeyOb casts olddktbykydtob1.key to char before checking it against 'F'. Both casts hide intent. Comparing the BuildVersionCodes enum against BuildVersionCodes.O keeps the same threshold, since O is API 26, and it says what is meant. Dropping the char cast is only valid if key's declared type is char, or something that compares with a char literal the same way. I need to confirm that before removing it, because otherwise the comparison changes meaning or fails to compile.

The same cleanup belongs in the other spots doing this: the >= 26 channel check, the Kitkat comparison, the Permission.Granted check, the (Activity)Activity casts, the StaggeredGridLayoutManager orientation argument, and the key.ToString calls. A test should confirm the festival channel is still created on API 26 and above and skipped below it, and that entries keyed 'F' are still selected.